Three parts of the UI never appear. The dialog for changing the thermal cameras' mapped temperature range, the custom values editor, and the AI probe detection control have view models, but when one of them is shown there is no view to draw it. The user gets an empty area or a bare type name instead. Each should show its proper view, like the other dialogs and editors in the common module.

CommonModule already maps views to view models with register.RegisterDataTemplate. Its comment says a dialog view model with no entry has no view to render it. Entries exist for ChangeDistanceDialog, the export, save-as and rename dialogs, CustomValueScriptDocumentEditor and others. There are none for ChangeThermalParametersViewModel, CustomValuesEditorViewModel or AiProbeDetectionViewModel. ChangeThermalParametersDialog is a new UserControl whose doc comment names its view model, so it needs a mapping too. I could write implicit DataTemplates in a XAML resource dictionary, or rely on a naming-convention locator. But this module already keeps every pairing in one registration block, so I'll add three more calls there. I'll put the thermal one beside the distance dialog, and the custom values and AI detection ones beside the script editor.

The new view lives in MideNia.Common.Camera.Views, and SaveAsDialog is moving to MideNia.Common.Dialogs.Views. So the usings at the top of this file need a look to make sure every registered type still resolves. I'm also adding the alias Application = Privenex.Application. That probably settles an ambiguity between that namespace and another Application type this file now sees. What causes the clash needs checking. I should also confirm that none of these view models is registered a second time elsewhere, since two templates for one type would clash. A test should check that, after the module initialises, each of the three view model types resolves to its intended view type, and that the existing mappings still resolve.